On the payable invoice screen, the grid no longer gives the invoice's PAYID at the position the screen reads it from. Choosing a row, moving through the grid, editing, deleting, or going back to an invoice after the grid reloads can therefore act on the wrong invoice or on none. The payment-on-file checks that should block an edit or delete can also test the wrong id. Every grid action on this screen should use the real PAYID of the selected row again, so users see, change and delete the invoice they picked.

Each grid handler in Payable gets the selected invoice the same way: it takes the value at column index 8 of the current row with DbGPayable.Item(DbGPayable.Bookmark, 8), runs it through Val, and uses the result as nPayId or nDelId. That id then goes to LoadPayableRec, to CheckIfRecordExistsInt64 against PAYDET, to the delete, and to TAPTable.Find("PAYID:" & nPayId, "PAYABLE_PAYID", ...). The comment above the first read already warns that this index must stay in step with the grid's columns. The PAYID now sits at index 9, so the columns have probably changed, most likely with one added ahead of PAYID. Every read at 8 is now getting a neighbouring column.

This can fail without any error. Val turns text into a number where it can and gives 0 where it can't. Reading the wrong column can therefore return 0, which loads nothing useful. It can also return a number that happens to match a different PAYID. The delete path worries me most. It reads nDelId, checks PAYDET for that id, and then deletes by it, so a wrong column could skip the payment guard or delete a different invoice. The edit path has the same problem with its "payment on file" check.

The fix is to read index 9 everywhere this screen reads the PAYID. That covers the reload after filtering, the delete and the reposition after it, the edit, the handler that saves nHighPayId so it can select the same invoice again after the grid is rebound, and the row-change handler that reloads only when nCurr differs from nLast. It also covers the two other handlers that reload the record and the one that finds the invoice in TAPTable. The circular search needs it too. It starts at (iRow + 1) Mod iCount, compares each row's PAYID to nCode, and wraps around. If it reads the wrong column it never matches and quietly stays on the starting row. I could switch to looking the column up by its data field name, so a future column change can't break this again. But every handler, and the related forms that read ids by index, follow the fixed-index pattern. A one-off lookup here would make this screen work differently from the others, so I'll keep the index and change all the reads together. Missing even one would leave a single action pointing at the wrong column.

Nothing else changes. The Bookmark < 0 guards, the nPayId = 0 fallback when there are no rows, and the FilterBar handling all stay as they are. I still need to confirm that the grid really has a column at index 9 in every state it can be in, including filtered and freshly rebound. I also need to check whether the column-move handler lets a user reorder columns in a way that shifts what Item(row, 9) returns.

Grids on other forms that read ids by position need the same check. The PayableDet grid now reads its detail id from column 0, and the ApPayInv payment grid reads the PAYID from column 5. Both are adjusted in step with this one. Anywhere else in the project that reads PAYID from DbGPayable by position still needs a look.

A test should select several invoices and check that nPayId matches each row's PAYID, including after a filter. It should try to edit and to delete an invoice that has PAYDET rows and confirm both are refused for that invoice. It should delete an invoice with no payments and check that the right record goes. It should edit an invoice and confirm the same invoice is selected again after the rebind. Finally, it should run the circular search from the last row so the wrap to row 0 is exercised.